The inventory item map view can crash in two places. It crashes when tag markers are refreshed while no feature is present. It also applies or skips the tag marker style based on the wrong null check. Tag refresh should work without a feature, and the tag marker style should depend on whether a tag icon path was found.

When tags are refreshed, the code walks `_loadedTags` and drops any whose Geometry matches `feature.Geometry`. Those stale entries are removed from `features` and from `_loadedTags`. If `feature` is null, the lambda dereferences it and throws. The simplest fix is to guard inside the predicate, so a null `feature` matches nothing and no existing tags are removed. An early return would skip whatever comes after the loop, and I don't want to change that part. With the guard, the rest of the method still runs when `feature` is null, and I should check that this later code also copes with a null feature.

Further down, `tagIconPath` comes from `Tools.GetSelectedTagMarkerIconPath()`. The branch that sets `_tagMarkerStyle` opacity and visibility tests `treeMarkerIconCollection` instead of it. That looks like a copy-paste slip, so the tag style depends on the tree icons rather than the tag icon. I'll test `tagIconPath` instead. Tests should cover refreshing with a null feature, and the style being applied or skipped according to the tag icon path.